The AzureCutters command code holds many locals that catch a method's return value and are never read. Examples are the result of creating the preset directory, of adding objects to groups, of ending the undo record, of showing a message box, of selecting objects, of releasing mouse capture and of the cross-thread Invoke. The compiler and analyzers flag each of these as an unused variable. That noise hides real warnings, and it suggests the results matter when they don't. Behaviour must stay exactly the same, with the same calls happening in the same order.

The form class in this namespace makes a string of calls whose results go into throwaway locals with names like t, a, b, a1, ended and o. Nothing ever reads those locals. In the constructor path, `Directory.CreateDirectory(_lastPreset)` returns a DirectoryInfo that goes into `t`. When the cutters are baked, each `Groups.AddToGroup(...)` result goes into `a` or `b`, and `EndUndoRecord` goes into `ended`. The boundary-curve and surface selection handlers keep the MessageBox result, the `Objects.Select` result and the `ReleaseMouseCapture` result. In `SetValues`, the object that `Invoke` returns is kept too. Each one raises an "assigned but never used" warning, and together they clutter the build output.

The cause is plain. Someone wrote `var x =` in front of calls that are run only for what they do. The fix is to drop the assignment and keep the call as a bare statement. Expression statements are legal for every one of these calls: the method calls, `Invoke`, and the static `MessageBox.Show`. The evaluation order and the arguments stay the same, and so do the side effects, so behaviour cannot change. The enclosing code stays as it is: the `if (!Directory.Exists(...))` guard, the `continue` on null breps and cutters, and the `return` after the message box.

I also look at the other choice the code suggests, which is to start using the return values. For example, I could check the bool from `AddToGroup` or from `EndUndoRecord` and react when it is false. That would be a change in behaviour with its own decisions, such as what to do when grouping fails partway through a bake. It doesn't belong in a tidy-up, so I leave those results discarded, as they are today. Discards (`_ =`) would also quiet the warning, but a bare call reads more simply here. None of these values carries information the surrounding code acts on.

There are a few edge cases. Both `a1` in `SelectBoundaryCurve` and `a1` in the surface handler sit in separate scopes, so removing them doesn't free a name anything else uses. I still need to check that no later line in those methods reads `a`, `b`, `a1` or `o`. If one did, the compiler would have flagged a use and not an unused variable, so this is probably fine, but I will confirm by building. `Invoke` still blocks until `SetValues` runs on the UI thread whether or not its result is kept, so the progress update stays synchronous.

The sibling command in this namespace has the same pattern. It keeps the `Unitize()` result in `v`, and it keeps the two `UnselectAll()` counts in `i` and `j`. I clean those up the same way so the namespace builds without these warnings. `Unitize` changes the vector in place, so `p_oVn` is still unit length when it is added to the normals list.

There is no new logic here, so a test has little new to check. The useful check is a clean build with no unused-variable warnings left in these files. After that, I run the command by hand to confirm it behaves as before. The preset folder should still be created when it is missing, the baked cutters should still land in their two groups as one undo step, the selection handlers should still highlight the picked objects, and the progress dialog should still update from the worker thread.